The MImageClass coclass for Matrox.ActiveMIL is written as one monolithic class. Its coclass interface, MImage, and its event interfaces now need to live in separate shared files alongside the other coclasses. The class must be declarable across more than one file without changing its COM identity or event hookup.

MImageClass today is a plain public class. It carries ComImport, the IImageEvents source interface string with its trailing nulls, its GUID, ClassInterfaceType.None and the licensed/control type-library flags. It implements IImageControl, MImage, IImageEvents_Event and IImage. The coclass interfaces (MImage with its CoClass(typeof(MImageClass))) and the event interfaces like IImageEvents_Event are being gathered into shared files. Splitting the MImageClass members the same way needs the class to be partial, and a non-partial declaration cannot be extended from another file.

I keep every attribute and the base list exactly as they are. Only the partial modifier is added, because the doc comment warns that changing the source-interface string breaks sink hookup. Any other partial part must not repeat ComImport or the GUID. It also must not add conflicting attributes. Whether it redeclares the base list still needs a look. A test should check that new MImage() still yields an MImageClass with the same GUID, and that the IImageEvents source interface resolves.